Looking up whether two items are already linked gives an asymmetric answer. Asking with link type 0 finds existing links of type 0 or 1, but asking with type 1 misses an existing type 0 link. Both should treat types 0 and 1 as equivalent, so that no duplicate or conflicting link is created between the same pair.

Today `Exists` matches the pair of items in either direction, from/to or to/from. Its link-type condition is `[linktype_id] = @Type OR (@Type = 0 AND [linktype_id] = 1)`. A type-0 query therefore also catches type-1 rows, but nothing does the reverse. A caller checking with type 1 gets false even when a type-0 row exists for the pair, and it probably goes on to insert a second link that overlaps the first. The clean fix is to make the equivalence hold both ways. I add the mirror clause `(@Type = 1 AND [linktype_id] = 0)` inside the same parenthesised OR group, so it still sits under the AND with the item-pair conditions and the `LIMIT 1` stays.

I prefer this to an `IN (0,1)` rewrite because any other type value keeps matching only itself, exactly as now. The doc comment in the summary also has to change, since it currently describes the one-way behaviour. A test should pin down four cases: type 1 finds a stored type-0 row, type 0 still finds a type-1 row, both directions of the pair match, and a type such as 2 does not match 0 or 1.